Quitting the game today only sends OnApplicationQuit. The scene never ends, so GameComponent.OnDestroy never runs on a real quit. That means Lua's onDispose is never called and the modules, including the open network connection, are never shut down. Quitting should behave like the player does: send OnApplicationQuit, then disable and destroy every object, so that cleanup really happens. Tests should check this path.

Right now the Lua runtime test covers disposal in a made-up way. It defines main.onDispose in its inline script, destroys GameComponent.Instance.gameObject by hand, plays a frame, and checks main.disposed. Once the host's quit broadcasts OnApplicationQuit and then ends the scene, disposal belongs to the start tests. There, host.Quit() drives the real sequence. The test can assert that "main.dispose" follows the quit notes in the logs, and that the loopback server's connection count drops to 0. Keeping the hand-rolled destroy in this test would duplicate that coverage, and it tests a path that a real quit doesn't take. So I'm removing it and keeping this test about calls, errors and DoString.

Removing the onDispose line moves main.fail up by one line. The expected error text has to change from "main.lua:8: boom" to "main.lua:7: boom". That's an easy assertion to miss. The start test should pin down the full order of the main.* log lines and the closed connection after quit.